The test helper for the vault exposes its default in-memory attempt mirror as a public field. That lets tests reach into the helper's internal state instead of going through the session. Tighten the helper's surface so this default mirror stays an internal detail of the helper.

Right now TestVault holds a public readonly MemoryAttemptMirror named Mirror. When the session opener gets no explicit mirror, it passes this one to VaultSession as the attempts argument. Tests that want to control attempt state can already pass their own mirror through that parameter. So the public field mostly invites tests to poke at the default instance directly. The plan changes no other code file along with it. I read that as meaning no test reads TestVault.Mirror, though a quick search would confirm it before I rely on that.

The plan is to make the field private, rename it to _mirror to match private field naming, and update the one fallback, mirror ?? _mirror, in the session opener. Behaviour stays the same. Each TestVault still shares one default mirror across reopened sessions, so attempt counts persist across locks as before. Now and the other public members stay unchanged. No new test is needed. The existing suite compiling and passing is the check.